When I tap a locked hair model, cancel its purchase prompt and then open the colour palette, the palette shows the refused model's colours instead of the colours of the model I'm wearing. Buying a colour there should apply to the worn model and must not unlock the refused one.

Today ShowColorsMenu passes whatever modelIndex last held to BringColorsMenu. Tapping a model button probably sets modelIndex before the purchase prompt appears. If the player cancels, the field keeps the refused model, and the palette opens for it. The fix in UIManager is to refresh modelIndex from GameController.Instance.GetSelectedModelIndex(partIndex) when the palette opens. I prefer that to resetting the field on every cancel path, because opening the palette is the one place that has to be right, and it covers routes I might miss.

G08 should cover this path. It taps Models Panel Button 3, cancels on Confirm Purchase, and then goes through the palette to Colors Panel Button 3. The price line still reads 50 and the swatch is shown. After OK, coins drop to 150 and the worn hair is (0, 2). The test should also assert that "Hairs1", probably the refused model, is still not purchased.